The internal save context that every PDF object writes through has members whose names say nothing about what they hold. The per-save identifier is called as if it held permission flags, the output stream as if it were an encrypted key, and the incremental-save switch as if it were a crypt-filter authentication state. Anyone reading the object-writing code, such as object numbering, xref offsets or signature placeholders, is misled about what each check means. I want these members to have names that match their roles. Saved output must stay byte-for-byte the same.

The object container uses `saveContext.PermissionFlags` in only one way. It compares it with a stored id, stores it, or both: `setObjectNumberContextID` in `DisposeBuilder` and in the number-assigning method that follows the collect-once check, `processContextID` in the collect-once check, and `saveContextID` in `Save` and `WriteNoCheck`. That is a save-pass identifier, not a permission value. `EncryptedKey` is the stream whose `Position` goes into `XrefOffsets[assignedNumber]`. The object header, body and footer are then written to it, so it is the output stream. `AuthenticatedDefaultCryptFilter` decides two things. When it is false, `DisposeBuilder` hands out `objectNumber` and increments it. When it is true, `Save` returns early for an object with `!SearchPackage` and `OpenVector == ExitPane`, which is an unchanged object keeping its loaded number. That behaviour means an incremental save. The code is correct. The names are what make it hard to reason about, especially the early return in `Save`, which reads as encryption logic when it is really about incremental updates.

I am renaming the `SaveContext` members and constructor parameters to `SaveId`, `OutputStream` and `IsIncremental`, with matching backing fields. I am not adding well-named aliases beside the old properties. That would leave both vocabularies in the code, and `SaveContext` is internal, so a full rename stays inside the library. Constructor parameter order and types stay (int, Stream, security handler, bool). That keeps every construction site positionally compatible, although I still need to check that each caller passes values in the meaning the new names claim. `SecurityHandler`, `XrefOffsets` and `Size` keep their names.

Every reader of the old members has to move over, and the compiler will list them. These include the object container here, the stream object's `Save`/`WriteNoCheck`, the array serializer, and the signature dictionary writer that records `byteRangePosition`, `contentsStart` and `contentsEnd` from the stream position. There are probably more call sites among the other changed files, such as the document save routine that constructs the context. Any comments that describe these members by their old meaning also need a look. The only care needed is to avoid changing a condition while renaming. Each comparison must keep its exact polarity, for example `!saveContext.IsIncremental` in `DisposeBuilder` and the positive test in `Save`.

Because this is meant to be behaviour-neutral, the tests should pin the output. A full save and an incremental save of the same documents should produce output identical to what they produce today. Within one pass, each object should be written once, even when `Save` is reached from several references. Recorded xref offsets should point at the start of each object header. For a signed document, the ByteRange and Contents positions should still bracket the placeholder values exactly.